Tidy up the coroutines in this file. The camera wait loop uses a fully qualified UnityEngine.Camera.main, and the file download coroutine declares each WWW request on one line and assigns it on the next. Both are noisier than needed. Make them easier to read without changing what they do.

UpdateScale reads the XML file, then yields each frame until the main camera exists. It spells that check as UnityEngine.Camera.main, although the plain Camera name resolves to the same type there, which is probably why the short form is safe. I should still confirm that nothing named Camera inside the MelmeRa namespace shadows it. UpdateFiles declares mywww and mywwwD, then assigns each a new WWW built from URL_Com with the file action, in two steps. Folding each into one initialized declaration reads better. The request is still constructed before the yield, and the error checks stay as they are.

This is part of a wider tidy that also simplifies code in a related file. None of it should change behaviour. No new test is needed beyond checking that the file still compiles, the camera wait still ends once Camera.main is set, and both downloads still report errors the same way.